When I drag the chart left or right, it never scrolls all the way to the first or the last data point. One value at each end stays out of reach. Scrolling should reach both ends of the data so every point can be viewed.

In SeriesParent, UpdateLeftSeries only moves the window back while minValue > 1 and maxValue > 6, so minValue can never drop to index 0. The right-scroll branch only moves forward while minValue < values.Length - 6 and maxValue < values.Length - 1, so the last index is never shown. On top of that, the left branch runs only when values.Length > maxValue, which blocks scrolling back when maxValue equals the length. These are off-by-one bounds: they treat the data as 1-based or forget that maxValue may sit at the end. I am shifting each limit by one, to minValue > 0 and maxValue > 5 on the left and minValue < values.Length - 5 and maxValue < values.Length on the right, and relaxing the outer check to >=. I am keeping the existing window-shifting structure rather than rewriting it as a clamp.

The same off-by-one pattern shows up in MusicInfoPanel.AllSetDisActive. It loops from 1, so it never deactivates btns[0]. It should start at 0. A test should drag to each extreme and check that index 0 and the final value each appear exactly once and that the window stops there. It should also check that the first button gets cleared.